The unit lookups in the batch-processing wizard show the wrong units. The weight-based, volume-based and absolute lookups should offer only units of the intended domain subtype. Today they list everything except that subtype, so users can pick inappropriate units when setting up a batch.

In the batch-processing wizard view model, two filter instances, unitFilter1 and unitFilter2, are built on ListUnit.DomainSubTypeName. unitFilter1 is shared by the weight-based and volume-based lookups, and unitFilter2 serves the absolute lookup. Both use NorrorelFilterOperator.NotEqualsTo, which inverts the intent: each lookup excludes the subtype it should be restricted to and shows every other unit. The fix is to switch both to NorrorelFilterOperator.EqualsTo. I keep the two separate instances and the sharing between weight and volume as they are, since the comments say each lookup group needs its own filter object.

The value each filter is compared against is set elsewhere. I still need to check that it holds the intended subtype name for each lookup, and not a placeholder that only made sense for exclusion. A test should confirm that each lookup lists only units whose DomainSubTypeName matches its filter value, and that units of other subtypes are left out.